The host that plays screen and user for the app only sees alerts raised through Xamarin's DisplayAlert, and only the most recent one. Dialogs that the app or its libraries open as Android alert dialogs never appear in the printed screen, so a script cannot read them, press their buttons or close them with back. When several dialogs are stacked, only one can be seen. The host should print every dialog currently showing, with its title, message and each button it really has. Tapping a button should press it, and back should close the topmost dialog, as on a device.

Today the host subscribes through MessagingCenter to Page.AlertSignalName and keeps the last AlertArguments in a static field. Screen() prints that alert while its Result task is not yet completed. It lists the Accept button, if there is one, and always the Cancel button, and each tap completes the task with true or false. Back() completes the same task with false. So the host has its own idea of what an alert is, taken from Xamarin.Forms' internal signal and not from what Android is showing.

That is the cause. Anything that builds an Android AlertDialog directly never sends the signal, so the host cannot see it. A second DisplayAlert overwrites the field, so the first alert drops out of view while it is still pending. The alert's buttons are also a guess: Accept and Cancel, and never a neutral button. I would rather read the dialogs themselves. If the Android AlertDialog in this host keeps a list of the dialogs that are open, AlertDialog.Showing, then Screen() can walk that list, and every source of dialogs appears the same way. This probably includes Xamarin's own DisplayAlert, because its Android renderer shows one. The other files need a look: the dialog's Show and Dismiss have to add it to and remove it from that list, and a button click has to dismiss the dialog and run its listener.

With that in place, the MessagingCenter subscription, the alert field and the Xamarin.Forms.Internals using are no longer needed. For each showing dialog Screen() adds an "alert" entry with the dialog's Title and Message. It then asks GetButton for Positive, Negative and Neutral, in that order, and skips any that come back null. Each remaining button becomes a "button" entry named by its text, and tapping it calls PerformClick, so the app's own listener runs just as it would on a device. Back() dismisses the last dialog in Showing, the one on top, and returns. Only when no dialog is showing does it fall through to the page and modal handling, which stays as it is. The header comment and the Screen() summary should say "dialogs" instead of "an alert".

Notices are listed without a tap action from now on. The entry still carries the title and text, but a "tap" on it no longer sends the ContentIntent. Whether tapping a notification should open its content needs a separate look. I don't want it to pass unnoticed, because scripts that tapped notifications will behave differently.

Edge cases: a dialog with only a positive button, or with all three, must list exactly the buttons it has. Two dialogs with the same button text will give duplicate IDs, and a tap by text will likely hit the first one in the screen list. That is the lower dialog, which is acceptable but worth knowing. Because Walk runs before the dialogs are added, page elements are still listed first. I need to check that Showing is changed only on the main loop, since Screen() reads it there. If a click is what removes a dialog from the list while I am iterating, the problem would be in the stub, not here, because the action runs later.

A test should show a DisplayAlert with accept and cancel and check that both buttons are printed and that tapping each one completes the awaited result with the right value. It should also show a raw AlertDialog with a neutral button and check that the button appears and its listener runs, stack two dialogs and check that both print and that back closes only the top one, and check that back with no dialog still pops the page.